Posting an account audit entry fails because the batch calls the stored procedure `procGetNextId` to get the new AccountAudit id. The database procedure is now named `procNextIdGet`, and every caller must use that name so audit entries and balance updates go through again.

Inside the `IF @count <= 0` branch, the batch declares `@nextId`, executes `procGetNextId` with `@pName = 'ACCOUNTAUDIT'`, and reads the id back through `@pOutput`. The following `INSERT INTO AccountAudit` uses that id. Because the procedure now goes by `procNextIdGet`, the EXEC fails, and probably nothing in the batch past it gets applied. That includes the audit insert and the balance update.

The fix is a rename only. The parameter names, the output binding and the `'ACCOUNTAUDIT'` key all stay as they are. I am not moving id generation into C# or adding a second lookup, because the comment says the id is taken inside the same batch, right before the insert. The same literal call sits in the `WindowsApplication2` helper and needs the same edit. I still need to search the whole project for any remaining `procGetNextId` strings. A test should run this batch against a database that has only `procNextIdGet`, then check that an AccountAudit row is inserted and that the balance changes.